A settings popup is being introduced that lets players toggle sound and music and reach the language, terms of service and privacy screens. The deck view model must keep compiling and working alongside it, with `Settings` still meaning the stored user settings helper. Its booster and person update subscriptions should also say which view model owns them, so they can be traced and managed per owner.

The deck view model imports both the Views and Helpers namespaces and uses `Settings` unqualified. With a settings screen arriving, there is probably a type under Views with the same simple name, so every file importing both namespaces gets an ambiguous reference. I can fully qualify each use or sprinkle `Helpers.Settings` around. A file-level alias, `using Settings = Talvoto.BeatMyTeam.XF.Helpers.Settings;`, keeps every existing call site unchanged and lets me apply the same fix consistently across the other view models and services that hit the clash. While editing the usings here, I'm also dropping `Helpers.Extensions`, `Helpers.FTUEHelpers`, `Views.DailyReward` and `Views.Wallet`. They appear unused, but the build has to confirm that nothing in the file still depends on them.

The three subscriptions in this file end with a handler lambda that catches exceptions and reports them through `_telemetryService.TrackException`. The subscription call they belong to now needs an owner name, and I'll pass `nameof(DeckViewModel)` rather than a literal string so a rename stays correct. The handler bodies stay as they are. I still need to check that the subscribe helper's signature accepts that argument and what it does with it, probably keying or unsubscribing by owner. A test should confirm that the deck still reacts to booster and person updates, and that unsubscribing by this owner removes all three handlers.